A Calendar component whose week template has no EmptyDay block fails to render instead of showing the month. EmptyDay should be optional: the calendar should still show the week-day headers and every day of the month, with days outside the month given no cell.

When the week template is processed, the code looks up "<!-- BEGIN EmptyDay -->" and "<!-- END EmptyDay -->" and assumes both are there. If the block is missing, emptyDayBegin is -1, so it queues a ReplaceInfo starting at -1 and calls weekStr.Substring(-1, ...). That Substring call throws, so a template with only WeekDays, Week and Day blocks cannot be rendered at all. The stripped inner markup of EmptyDay is only used as the filler cell for days outside the month, so nothing really depends on the block existing.

I could reject templates that lack EmptyDay, but a missing filler is a natural way to say "no cell here". So I only queue the removal when emptyDayBegin is not -1, and otherwise use an empty string as emptyDayStr. The later tag-stripping then does nothing to it. I also update the comment. A test should render one month from a template without EmptyDay and expect seven header cells followed by exactly one day cell per day of the current month, and nothing else.